In the boss kill credit gathering loop, the player's character object is held in a terse local named `pzdo`, and the lookup reads `info.m_characterID` again instead of the `characterId` it has just checked. The loop should read cleanly and use one consistent identifier throughout. Behaviour must stay exactly the same.

For each player info entry, the loop copies `m_characterID` into `characterId` and skips it when `IsNone()`. It then fetches the ZDO from `ZDOMan` using `info.m_characterID` rather than the local. It reads the player id, position, health-based alive flag and owner peer from a variable called `pzdo`. The value is the same either way, but reaching back into `info` hides the fact that the checked id is the one being used. The name `pzdo` is also unclear next to names like `playerId` and `peerById`.

I am renaming `pzdo` to `playerZdo` and passing `characterId` to `GetZDO`. I am keeping the structure as it is. Inlining the ZDO lookup or pulling the read into a helper would mean larger edits for no gain. Nothing else in the loop changes: the skip conditions, the de-duplication through `known.Add`, the `CreditCandidate` construction and the owner-based `peerById` entry all stay put. Because this is purely a rename, existing credit tests should pass without changes. There are no new edge cases to pin down.